The `zone` helper in `CombatZonesTests` creates every test zone as a GameObject named "poison_zone", whatever zone type is passed. That name misleads anyone reading the test scene or its failures. The helper should give a neutral name that fits any zone type. It also returns a value callers probably never use, so it should stop returning one.

The `zone` helper builds a child under `m_oSceneZonesTransform` through `CombatScene.child` and hard-codes the name "poison_zone". It takes an `eZoneType` and assigns it to `m_eZoneType`, so any zone it makes carries that label, not only poison ones. When a test builds a different zone type and inspects the hierarchy or looks up objects by name, the label suggests something that isn't true. A generic "zone" fits every type. I could derive the name from `_eType`, but a fixed neutral name is simpler, and no test should depend on the name.

The helper also returns the `Zone` component. I believe no test keeps that value, so I'm changing the return type to void and dropping the return statement. That keeps the helper honest about how it is used. Before I commit, I still need to check every call site in this file to confirm none assigns the result, because that would break the build. Everything else stays the same: position, UI, modifiers and the activation at the end. The existing tests, unchanged, are the check.